Saving an encounter list loses the current round number. When a saved list is loaded back into the encounter, the round counter does not show the round it was saved at. Saved lists should keep their round, and the counter should show it right after loading, so a resumed fight continues from the correct round.

Right now MPSaveList builds an EntityList from the current encounter's entities and never fills in roundNumber. On load, RowListController already copies list.roundNumber into BattleHelperManager.instance.turnCount when it is non-null, but nothing redraws the counter, so the displayed text stays stale. I'll store turnCount into roundNumber when saving. After setting turnCount on load, I'll call UpdateTurnCounter so the UI matches. Lists saved before this have a null roundNumber and are skipped by the existing null check, so they behave as they do now.

For the storage test, I'll start an encounter with the Orc and highlight next twice so the counter should show "Round 2". Then I save and stop the encounter. After loading that list, the test asserts "Round 2". Starting the encounter again and highlighting next once should give "Round 3", which shows the restored count carries on. To read the counter from the storage tests, EncounterTests.Round needs to become internal.